Download information retrievers receive only the storage message and a raw metadata string. They cannot see the account, the object path or the object size as separate values. Callers should pass richer per-object download metadata and the account message to every connector, so each connector can get what it needs without parsing strings.

Today the Box retriever's Get takes a StorageMessage and a string objectMetadata. It expects that string to be the BoxObjectStorageMetadata JSON written by ObjectEntryHandler and rejects anything that deserializes to null, putting the raw text in the message. The shared IDownloadInformationRetriever contract is moving to Get(StorageMessage, AccountMessage, ObjectDownloadMetadata, CancellationToken), so this implementation has to follow. The S3, Alibaba, Google, SMB and Azure Files retrievers switch to ObjectPath, and some of them also pass ObjectSize.

Box still needs its JSON blob. I'll cast the incoming metadata to BoxObjectDownloadMetadata and take ObjectStorageMetadata into a local named objectMetadata, so the existing parsing and error text stay as they are. The OneDrive retriever uses a soft `as` cast with an empty-string fallback. Here I'm choosing a hard cast, so a wrong metadata type throws an InvalidCastException at the cast. That cast sits before the parse, so whether it gets wrapped depends on the error handling that follows and needs a check. The accountMessage parameter goes unused here. A test should check that valid Box metadata still yields download information and that a non-Box metadata type fails.